The anti-sag tests for the ultra side rail simulate a user's choice on a page in a way that skips the real controls. The helper sets the control's property directly and then calls the page's handler by a name built from a string such as "ClickEvent" or "SelChange". That couples the tests to handler names and never exercises the checkbox or list, so a broken event wiring between control and page would go unnoticed. The tests should drive the actual inner control the way a user does and let the control raise its own event.

Today `UserSets` takes the page, a control name, a value and a handler suffix. It assigns either `stringKey` or `Value` on the page control with `CallByName`, depending on whether the value is a string. It then reflects for a method named control plus underscore plus suffix and invokes it with the page as sender. The click or selection path on the real inner control never runs. The tests pass as long as the page method exists, even if nothing subscribes it to the control's event. The handler strings in the calls, "ClickEvent" and "SelChange", are an extra thing for callers to get right.

I want to act on the inner control, `Controls(0)` of the page control. When it is a CheckBox, I invoke its protected `OnClick` through reflection. That toggles `Checked` and raises Click, which the wrapper should forward to the page. A click toggles the box rather than setting it, so I first assert that the box is not already at the requested value. If it is, the test should fail loudly instead of flipping the box the wrong way. For a list, I keep setting `stringKey` on the wrapper, since that is how the key is chosen. Then I invoke `OnSelectionChangeCommitted` on the inner combo. That event means the user committed a pick, unlike a programmatic index change. This probably assumes every page control wraps a single inner control at index 0, and it is worth checking that the ones used here do.

With the handler parameter gone, both call sites drop their suffix argument. The existing assertions stay as they are and now pin down the whole path from a real click or commit through to the rebuild. After unchecking the support hanger, no TS#93 beams remain and six TS#9 beams are rebuilt. After picking SRS, six SRS#10 beams appear.